Typing an invalid diameter, such as one with a unit, still overwrites the stored diameter before the error is raised, so the segment keeps bad text. Moving a node also drags the wrong ends of its connected lines. Both should behave correctly.

In the diameter setter, `_diameter` is set to the trimmed value plus " mm" before `double.Parse` runs with the invariant culture. Input the parser rejects, such as a value with a unit, throws a FormatException only after the field has already changed. The segment is left holding a string that no longer matches any parsed number, and the `MaxDiameter` check never runs. I am moving the assignment after the parse so a failed parse leaves `_diameter` untouched. The comment needs rewording to match this ordering. A test should set a valid diameter, then an invalid one, and check that the exception is thrown and the old value is kept.

In the shift loop, the comment says index 0 moves the end of the incoming line and index 1 the start of the outgoing line. The call passes true for i == 0. The boolean to `ShiftEnd` probably selects the start of the line. If so, the code is backwards: it moves the start of the incoming line and the end of the outgoing one. Passing true for i == 1 lines the call up with that comment. I still need to check what `ShiftEnd`'s flag means before relying on this. A test should move a node with one incoming and one outgoing line and assert which endpoints shift by dx and dy.